On devices whose system culture uses a comma as the decimal separator, such as many European locales, the game's config data is misread. Decimal values like "1.5" either throw during loading or parse to the wrong number. For particle attachments this affects the scale and the bone offsets. The data files always use a point. Loading should give the same values on every device, whatever its regional settings.

The particle component constructor in CModelIDParticleComponent splits its definition string. It reads m_scale and the two bone offset vectors, m_attachBone1Offset and m_attachBone2Offset, with plain float.Parse, which follows the current thread culture. Under a culture with a comma decimal separator, "0.25" either fails or is read as a different number. The game then breaks or places effects wrongly. The data is always written with a point, so the culture the parse should follow is the invariant one. Changing the thread culture at startup would also work, but it is global and would affect UI formatting. Passing the invariant culture at each float parse keeps the fix local and explicit.

The int.Parse calls in this constructor stay as they are. The same pattern appears in the missile, item template, skill effect, model template, tutorial and controller loaders. Those need the same treatment, including double.Parse and TryParse, and their comments should now say invariant culture. A test should set a comma-decimal culture such as de-DE, parse a component line with fractional scale and offsets, and check the exact float values.